The France track's catalog description carries no race markers, and the Sprint race's description has no placement provider. So the race has no start, checkpoints or finish on the course, and nothing says where cars sit on the grid. Both descriptions should carry a start, checkpoints around the loop, a finish, and grid spots for every racer, so that a race can actually be run.

Today the track description built in Tracks() sets its id, name, topology, scene, lap count, localized name and the marker model set id, but no `_markers`. RaceList() gives the Sprint race an id, an editor name, the track id and a classic race-mode setup, but no `_racePlacementProvider`. The game probably needs both to lay out the course and to spawn cars. I am putting the geometry in its own class, RaceCourse. It builds the markers from TrackFrance's gates and offsets, and it builds the grid as a SpecificLocationsPlacerProvider. This keeps the catalog file as plain wiring, with two field entries that call RaceCourse.Markers() and RaceCourse.Grid().

The race's mode setup has zero opponents. Even so, the grid gets GridSize spots, ten of them, because free play can add up to nine opponents. The finish sits 90 m behind the start line, beyond the last grid row, so it does not overlap the cars.

A test should check three things. The track description's `_markers` holds five entries in order: RaceStart, three Checkpoints, RaceEnd. The race's provider holds ten start locations that alternate sides. The existing fields keep their values.